Code that reads view definitions from project files needs a few things the view class does not offer today. It should be able to refer to layout kinds by other common spellings. It needs named positions for the text styles around and inside Gantt bars, and named constants for whether a view's table holds tasks or resources. It needs the bar text style of a calendar view, which must never come back null. It also needs to know whether a view's table is built by the program rather than chosen by name, so it can skip table lookups for such views.

Today LayoutType only has SingleView and CombinationView, and callers elsewhere probably use other spellings like SINGLE, COMBINED or Full. Rather than renaming the existing members and touching every user, I can add those as aliases that share the same numeric values. That keeps stored values and comparisons unchanged. FieldsTextStyle gives names to the TextStyles indexes 8 through 12 for the left, right, top, bottom and inside bar text, so callers stop using bare numbers. TableContents holds const ClassType values for TASK and RESOURCE. I am making it a static class of constants, not a new enum, so it compares directly with the ClassType values already used. I still need to check that ClassType.TASK and ClassType.RESOURCE exist and are enum constants, since a const field needs that.

BarText returns TextStyles[0] when the array exists, is not empty and its first entry is not null. Otherwise it returns a fresh default TextStyle. So callers never have to check for null, whether they face a view with no styles, an empty array or a null first slot. IsFixedView is true only when ScreenType is TEAM_PLANNER. That view builds its own table, so code that resolves a view's table by name, or flags views that point at a deleted table, should skip it. I will need to look at those callers.

Tests should check that the layout aliases have the same values as the originals. They should check that BarText returns a usable default for a null array, an empty array and a null first entry, and returns the real style otherwise. They should also check that IsFixedView is true for a team planner view and false for a Gantt view.